Bots keep a record of items they must not touch, for example because a teammate is picking an item up or has fewer stacks of it. There is no test saying when such a block ends. I want a test that pins down when each kind of block expires, and that the permanent kind never does, so expiry rules cannot drift silently.

The bot tests currently cover the message queues and their cleanup when a player is removed, but nothing covers the untouchable-item record in the Sensor namespace. That record takes an item, an untouchability kind and a start time, and answers whether it has expired at a given time. The rules I want to fix in place: a TeammateWithLowerStacks block started at 100 is still active at 104 and expired at 105. A TeammateTaking block lasts longer, active at 107 and expired at 108. A Forever block stays active even at 100000. Checking the value one step before and at each boundary catches off-by-one mistakes in the comparison, such as greater-than versus greater-or-equal.

I construct the items with a null item, since IsExpired should depend only on the kind and the times. That is probably true, but I still need to check that the constructor does not dereference the item. The test needs the Sensor namespace imported. No production code changes. If the durations are later tuned on purpose, this test is the place to update them.